The temperature sensor reading code uses needless temporaries: a local alias for the analog input, a return variable in Read(), and an intermediate Temperature variable in the correction path. This adds clutter without changing anything. The code should read more directly and behave exactly as before.

In the averaging loop, the code copies TempVoltage into a local AnalogInput ai and then calls ai.ReadRaw() on each pass. The lazy creation on ANALOG_2 just above ensures TempVoltage is set, so I can call TempVoltage.ReadRaw() directly. The parameterless Read() stores (float)Read(1, true) in ret only to return it. The corrected branch puts local_temperature * CalibrationCoefficient into a local named Temperature and then copies it to myReturn. Each of these can be collapsed. This fits the general tidying elsewhere, such as replacing raw SRAM addresses with named memory-map entries and renaming gVoltage to capacity.

Behaviour has to stay identical. The sum is still divided by aScansToAvg. The default coefficient of 1 still makes corrected and uncorrected values match. The float cast stays where it is. One subtle point is that dropping the alias means the static field is read on every iteration. That only matters if something reassigns TempVoltage concurrently, which probably never happens. A test should check that Read() and Read(1, true) return the same value, and that correction with a coefficient of 1 changes nothing.